The conversion writers that move library entries between the ICIS, Masslab, NIST and ANDI formats are hard to read. Local names like tempf, temp, intents, lfL, index2 and listPeaks say nothing about what they hold. The int entry counter in WriteIcisEntryFromNist is called entry, right next to code where entry means a whole library record. Many casts just restate a type the value already has. I want the names to say what they hold and the needless casts gone, so the code is easier to review and maintain. Converted output and entry numbering must stay exactly as they are.

The writers already work. Their local names just get in the way. The formula-stripping loops appear in several writers, and each copies a formula into tempf or temp before dropping the '.' characters. The peak arrays passed to Lap.CreateMwi are called intents. The NIST search builder loops with index2 and keeps a thelist alias for one element. The replicate reader stores a RECLOC in lfL. I will rename these for what they hold: formula, intensities, readloc, peakindex, synonyms, and peak for the single MIList built in the database-peak loop. Where a block is the same logic as another, it ends up with the same name, which makes the duplication easier to spot later.

The parameter entry of WriteIcisEntryFromNist is a ref int. The function increments it for each replicate and copies it into lheader.Entries. I will rename it entryNumber, and fix the doc comment and the recursive call to match. A ref parameter's name does not affect positional callers. Still, I should check the other callers in the project for any use of a named argument, because that would break.

Most casts go for the same reason. Examples are (float) on a value going into a float mass field, (int)0 passed to PutMasslabEntry, and (int)lapEntry.Peaks on a short. These are all implicit widenings or literals that C# already handles, so dropping them changes nothing. The same goes for mi.Mass and mi.Intens fed from short values, and ms.mass copied into a float array. In the sorted NIST loop, thelist was only mylist[index2], so writing mylist[peakindex] in both factors keeps the weight calculation the same. The comment there still holds: each abundance stays with its own mass after the sort.

The CAS assignments need more care. Today, two places run Convert.ToInt32 before assigning to lapEntry.CasNumber, and one comment warns that it throws on out-of-range values. The NIST writer likewise casts entry.CasNumber with (int) before storing it in pio.aux_data.casno. I expect each source and target share an integer type, which would make those conversions identity operations. The plain assignment would confirm this for me: if the types differed in a narrowing way, it would not compile. So assigning directly is the honest form, and the warning comment goes because it would describe a check that no longer exists. I will confirm the field types before trusting this, rather than assume.

I am deliberately leaving the control flow alone: the three-step Lap order, the dispose paths, the 251-character synonym limit, the replicate numbering, and the 999 and LONGNORMALIZE scaling. The sibling converter files get the same treatment. They swap confusing names such as targetFileEntry for what is really the source entry, convertPress for what is really a status code, and abortOperation for a value that also carries completed or error, so all of them read the same way.

To pin this down, a test should convert a small library containing a formula with '.' characters, a non-zero CAS number, synonyms and replicates. It should check the output against the current result field by field. The key checks are that the stripped formula, the CAS number, the masses and intensities, the peak counts, and the entry numbers given to replicates all come out unchanged.